In the FISTS award QSOs list, a QSO whose duration is zero, negative, or twelve hours or more gets no Duration cell at all. Any columns after Duration in that row then show values under the wrong headings. Such rows should show a blank Duration cell so that every later column stays aligned with its header.

Refresh in FistsAwardQsosListViewItem builds sub-items by walking the column ids in order. For Duration it computes EndTime minus StartTime. Only when the span is strictly greater than TimeSpan.Zero and strictly less than TwelveHours does it add a sub-item, formatted as HH:mm:ss. Any other span adds nothing. Because a ListView matches sub-items to columns by position, a missing sub-item shifts every later value one column to the left, and the row ends one cell short. Zero-length QSOs and QSOs with bad or missing times probably hit this often.

The fix is an else branch that adds string.Empty, so each column always contributes exactly one sub-item. The twelve-hour range check stays as it is. I also update the field summary and the inline comment, which currently say a cell is added only inside that range. A test should cover spans of exactly zero, negative, exactly twelve hours and more than twelve hours. In each case the row should have one sub-item per column, with an empty Duration and the next column's value still in place. A span inside the range should still show its HH:mm:ss text.